Closing a freshly summoned hero's card while its opening animation is still running throws an exception: the card is torn down before its background has finished fading in. Closing the card at any moment during or after the grow-in should work cleanly, with no errors.

The summon flow goes from the altar's Summon tab through eSummon.SummonTier1Tapped, which ends with cSummonHeroView holding a summonHeroView whose eSummonHero has a CloseButtonTapped handler. The card grows in and its background fades in. If the player closes it mid-animation, the view is destroyed while that fade is still pending. Probably a tween or coroutine later touches the destroyed background and throws. The fix belongs in whatever drives that animation: it should stop or ignore its work once the card is gone, rather than blocking the close button until the animation ends. I still need to find exactly which callback touches the dead object.

The test should reproduce the real timing. It waits only until summonHeroView exists, closes it right away, and waits until the reference is null. It then runs 120 more frames so that any late fade callback has time to fire. Finally it asserts that no exception was logged.